The load feeder, electrical settings and shared CPD model enums have been renamed and reorganised, and the CPD data provider no longer builds against them. Its feeder and load status checks still use the old member names for feeder status, load type, switching technology, protection type, start type, overload protection, calculation result type and concurrency group. Some type names also now clash between namespaces. Bring the provider in line with the current enum names so it compiles again and still reports missing short-circuit, switching, overload and soft-starter devices the same way.

The provider's status logic is a tree of enum comparisons. GetStatusForFeeder returns a "not available" status for a null feeder, a "devices missing" status when HasFeederMissingDevices is true, and Ok otherwise. HasFeederMissingDevices ORs together checks for short-circuit protection and switching devices, then checks either a soft starter or an overload device depending on load type. Every branch names a member of a shared enum: FeederStatus, CpdElectricalLoadType, FeederSwitchingTechnology, ProtectionType, StartType, CpdOverloadProtection, CalculationResultType and the concurrency group. Those members have been renamed, so each comparison now points at a name that no longer exists.

The fix is to move each reference to its current name. The FeederStatus values become NotConfigured and NoDevicesFound. The load-type checks use MotorDirectlySwitched. The switching-technology checks use ClassicControls. Protection types become Fuseless and Fused. In the switching-device count, the start types become Reversing and StarDelta. The overload set becomes Unknown, None and ElectronicalOverloadRelay. The device-mismatch status is reported as CalculationResultType.Error, and the infeed sum-current filter compares against ConcurrencyGroup.None. The switching-device helper is called by its start-type name, AreSwitchingDevicesMissingForStartType, both in HasFeederMissingDevices and in the fused branch. I keep the control flow as it is. The |= chain still evaluates every check, the thresholds of 1, 2 and 3 switching devices stay put, and the UL fuse-rating shortcut is untouched. This is a naming migration and not a behaviour change, so rewriting the logic would only muddy review.

The imports need care. ProtectionType and StartType now exist in more than one imported namespace, so I pin both to Cyravex.Plugin.Product.LoadFeeder with using aliases rather than qualifying every case label. The sibling Quadato code qualifies inline, but here the aliases keep the switch statements readable. Pmds becomes a using static so its nested members resolve. I drop the ExtensionMethods, LoadFeeder data-provider and old Pmds namespace imports. IsOneOf is still called on OverloadProtection, so I need to confirm it still resolves through another import. ConcurrencyGroup.None also has to resolve from the remaining usings.

Two spots need a closer look. After the rename, the group-load branch inside the fused case and the soft-starter branch in HasFeederMissingDevices both test MotorDirectlySwitched. The two checks used to name different load types, so I need to confirm that this is really the intended member. Several comments still use the older vocabulary: reversing feeders, direct-starter loads, Undefined/Electronic overload and Wye needing 3. They are worth aligning so readers are not misled about which member each branch checks.

Other files move in step. FeederIecValidator switches to Hybrid, InMotorStarter, MotorSinamicsControlled, the new HasProtectionDeviceState members and the canBeHidden argument. The Quadato mappings and the UL coordination migrator also change, and the remaining callers probably need the same sweep before the solution builds.

Tests should pin the mapping, not just compilation. A null feeder gives NotConfigured. A feeder with every needed device gives Ok. Each missing-device case should flip the status to NoDevicesFound: a Fuseless feeder without a short-circuit device and a Fused feeder without a fuse and without a fuse current rating, while a ClassicControls feeder is never flagged for a missing short-circuit device. The switching-device counts should be checked per start type and per technology. Overload protection set to Unknown, None or ElectronicalOverloadRelay must not require a device. Loads with ConcurrencyGroup.None must drop out of the sum-current calculation. The device-mismatch status should come out as Error.